The item pack popup opened from the top menu's health button has its tabs, but nothing in them can be bought. Each tab should list the packages of its item from the in-app item data, each row showing what it gives and its token cost, with a buy button. Buying should take the tokens and add the items, and the top bar should show both changes. If a pack costs more tokens than the player has, the token packs should open and nothing should be bought. This is market job J20, and it needs end-to-end tests like the other market jobs.

The market job tests drive the game through the host's touch commands. They log in, tap named objects, and read numbers from the top bar or the screen listing. Today they cover J8 to J11. The item pack popup only wires its four tab toggles to switch content, so its tabs are empty. I am filling each tab with one row per in-app package, bought with tokens. J20 needs tests that pin down both the purchase and the refusal from the player's side.

In the first test I open the popup with TopMenu/healthButton and wait until the second health row's BuyButton appears in the screen listing. Rows are clones addressed as "packageNode(Clone)#2". They are probably created in the order of InAppItemPackage.Values, so I take the health packs from that same collection with a Where on ItemType and use ElementAt(1) to get the matching package. That needs System.Linq. I check that the row's CostText shows the package cost, so the row and the data line up. Then I tap buy and wait for healthValueText to rise by the package amount. I take the values from the data rather than hard-coding them, so the test holds if the seed changes. Once health has moved, tokenValueText must have dropped by the cost.

The second test covers the refusal. I look for the first health pack whose cost is above the player's goldCoin. The popup refuses when goldCoin is less than the cost, so a strictly dearer pack always falls in that branch. If the seed has no such pack, the test fails with a message saying so. It does not pass vacuously. I tap that row's buy button, with the index plus one as the clone number, and wait for TokenPackPopup to appear. A purchase would be asynchronous, so I let a couple of seconds pass before asserting that healthPacks in the user data is unchanged. That way a stray purchase would have time to land and be caught.

For these paths to resolve, the host's prefab setup has to build the popup. It needs a toggle group, and the row template should sit under a hidden holder, so that only the clones show as live rows. I also update the class summary to list J20.